Several names in the panel service code say the wrong thing. The hub handler in PanelButtonService sounds like a button-layout event, but it receives every hub message and filters for the PanelDevices namespace. An index variable reads like a config object. In the visu controller actions, the request being broadcast is called a response and the reply is called keyList. Readers are misled. Names should match what the values hold, with no change in behaviour.

PanelButtonService subscribes OnButtonLayoutChanged to messageHub.MessageReceived. That handler runs for every hub message and only acts when e.NameSpace equals SignalRNameSpaces.PanelDevices. The name implies a narrower event than what actually arrives, so I want a name that says it handles PanelDevices messages. In the config update, existingConfig holds the result of _config.IndexOf, so it is an index, and I will say so in its name. In the controller's StartVisu and toggle-autostart actions, msgResponse is the request message we broadcast. keyList is the reply TaskExtension.Run returns, or null on the 10000 ms timeout. I will rename them broadcastMessage and response.

I am only renaming. Subscription order, the ObjectId match predicate, the timeout and the TimeoutException messages all stay the same. If anything else subscribes or detaches the handler by its old name, it has to move to the new name too, and the compiler will catch any miss. No new test is needed. The existing tests should still show the handler reacts to PanelDevices messages and the actions throw on timeout.